The test fixture's private constant for the Postgres server connection prefix has a vague name, and `InitializeAsync` contains a dummy discard of that constant whose only purpose is to carry a comment. Readers can't tell at a glance what the string is for, and the discard looks like leftover code. Clean this up so the fixture reads clearly, with no change in behaviour.

`RenraTiaTestFixture` keeps a private constant `Server` holding host, port and credentials for the local Postgres instance. `ConnectionString` appends the per-run `DatabaseName` to it. The teardown method appends `Database=postgres` so it can drop the test database with FORCE. Inside `InitializeAsync` there is a line `_ = Server;` with a comment saying the host creates the database on start. That statement does nothing. It reads like an attempt to silence an unused-member warning, but the constant is already used in two places, so I can't see a reason for it.

I plan to rename the constant to `PostgresServer`, since "Server" alone is ambiguous in a web application factory that also hosts a server. I'll update both places that use it. I'll keep the comment as a plain comment and drop the discard, because the comment still explains why `InitializeAsync` goes straight to resolving the admin user without creating a database.

The constant is private, so nothing outside this class should depend on the name. The composed strings stay identical, so the database names and the DROP DATABASE command are unchanged. No new test is needed. The existing suite should still set up, find the ADMIN user and drop its database as before.